The UI tests answer Mono's file dialog with their own hand-written steps in more than one place. Each copy finds the dialog's editable name box, types the file into it and presses a button. One copy identifies the dialog by looking for any editable combo box and then clicks a button whose text contains "Save". The other copy uses the dialog's accept button. The two copies should answer the dialog the same way, so that a change in the dialog only needs fixing once. Separately, the verify-and-live-status test should stop repeating the open-sample-and-verify setup that other tests already share.

In the backup test, the answer callback looks for a "General_Yes" LorvatixButton. If there is none, it falls back to any editable ComboBox, sets its text to the backup path, and clicks the first Button whose text contains "Save". That treats any form with an editable combo as the file dialog and relies on the button's wording. The other test helper already handles dialogs of type "DialogForm" differently: it fills the same name box and presses the form's AcceptButton. I want one shared helper in the FileJobTests class that fills the name box and accepts the dialog, and both places should call it. In the backup test I'll check `dialog.GetType().Name == "DialogForm"` rather than the presence of a combo box, so that the test only fills in the file dialog itself.

The live-status test also opens Sample.icscfg by hand, calls Verify_ButtonClick with success and failure callbacks, and waits up to 60 seconds for a result. There are already helpers for this, WithSample(Port, …) and Verify(form), so I'll use them. The dongle settings still get set inside the callback, before verification runs. I should check that Verify asserts success the same way the old inline Assert.True(verified) did, and that its timeout is not shorter than 60 seconds.

Edge case: the helper calls First on the combo boxes, so if the dialog has no editable combo it throws instead of quietly doing nothing. That is acceptable, because it will only be called for a DialogForm. The tests should still show that the backup file appears and that the status values, such as firmware "1.25" shown in green, are unchanged.